When the PDF engine's image extraction is called directly twice with the same output file name, the second call might overwrite the zip the first caller still holds. Each call's zip should stay intact, and a test should pin this down.

The existing test extracts images from the two-picture input through the catalog path. It checks the entry names and pixel sizes in the resulting zip. That path reads its zip right away, so a clash between two outputs named the same would never show up there. A caller of PdfEngine.PdfService.ExtractImagesAsync is different: it gets back a FilePath and may open the file later. If the output location depends only on OutputFileName, a second call named "images.zip" could replace the first caller's file. I still need to look at how the engine picks output paths. The intent is that each call keeps its own zip, and this test locks that in.

I am extending the existing test so it can reuse the `input` PDF. I build a second document with PdfDocumentBuilder holding a single small PNG. Then I run both extractions with the identical output name and open `first.FilePath` afterwards. The assertion is that it still holds 2 entries. The second PDF must yield a different image count, otherwise an overwrite would go unnoticed. I open the zip in a using block so the handle is released.